In the FTIR practice laboratory check, the evaluation currently records a cracked flask or beaker as discarded whenever the player's current object is one of the cracked glasses. This happens even when the player did not choose to discard it. The discard flags should only be set when the glass is actually discarded, so that scoring reflects what the player did.

Inside the loop over m_CrackGlasswares, once m_CurrentObj matches a cracked glass, the code sets hasCracked. It then sets CRACK_FLASK_DISCARD or CRACK_BEAKER_DISCARD on GEvaluationFTIR purely on whether the name contains "F.T1.1000_4" or "B.T1.500_2". The surrounding method also handles the abrogation confirm message box, so it probably runs for both the discard and keep choices. That means keeping a cracked glass is graded as if it had been discarded. The fix is to make both flag assignments also depend on the abrogated value already in scope.

I'm gating each flag on abrogated rather than wrapping the whole block, because hasCracked should still be set either way. Later code may depend on it. The first match still ends the loop. A test should check that the flag stays false when the cracked flask or beaker is kept and becomes true when it is discarded. It should also check that non-cracked glasses never set either flag. Whether abrogated is computed correctly for both buttons still needs a look.